In the app startup, the variable that holds the chosen culture is named `currentEnglish`, even when it holds "zh-Hans". The name misleads anyone reading the language selection. It should be renamed to describe what it holds, with startup behaviour left exactly as it is.

The startup handler defaults `currentLanguage` to "1033". Per the comment, it reads the language code from the third argument only when at least four arguments are passed. A switch then maps "1033" to "en", "2052" to "zh-Hans", and anything else to "en". The result is passed to CultureInfo.GetCultureInfo, and the culture is applied before the bootstrapper is created. The variable carrying that value is called `currentEnglish`, which is wrong in the "zh-Hans" branch. I'll rename it to `cultureName`, since it holds a culture name.

This is a rename only. The default value, the switch cases, the fallback and the GetCultureInfo call stay as they are. The startup module has the same problem, with `parameter1`, `parameter2` and `t`, so I'm renaming those in the same pass. A test would just confirm that "2052" still yields zh-Hans and that unknown codes fall back to en.